In UpdateAvailablePopup, the helper that looks up a localised string by name in a GetLocalisedStringsResponse takes its lookup key as a parameter called `p`. That says nothing about what it holds. The parameter should have a descriptive name so the lookup reads clearly to anyone maintaining the popup.

FindStringInResponse walks response.StringNames by index and returns the value at the same index in response.Values when the name matches. Per the comment, a missing name gives an empty string. The key it compares against is called `p`. That is unclear, and with two parallel arrays in play, a reader has to work out what is being matched. I'm renaming it to `stringName`, which mirrors the StringNames array it is checked against. I'm not touching the loop or the match.

The rename is local to the method. Callers pass the argument by position, so they probably need no edit. I'll still search for any call that uses the named argument `p:` just in case. The behaviour is unchanged: the comparison, the bounds on StringNames.Length, and the empty-string fallback all stay as they are. No new test is needed beyond the existing ones, which should still show that a matching name returns its paired value and a missing name gives an empty string.